The clan resource-spot dialog (ClanDlgSpot) has no prefab registered, so the tutorial cannot find its spots. The guide tries to click GOSpots/Spot1/btnCtrl and fails. The dialog needs a prefab with its three resource spots so that guide step works.

This block registers clan window prefabs through EngineLoop.AddPrefab. It pairs each prefab name with a builder such as Link, and one comment records the exact path that GuideConfig clicks. ClanDlgBless and FightTeamUpgrade are there, but ClanDlgSpot is not. Its guide step targets GOSpots/Spot1/btnCtrl, so probably nothing builds that hierarchy and the click has no target.

I plan to register ClanDlgSpot with Elements. I'll give it the ClanSpots field and the three children GOSpots/Spot1, Spot2 and Spot3. A single Link fits one control, like upGrade, but here the script holds a group of spots, and Elements seems to be the helper for that pattern. I still need to check that Elements builds the btnCtrl child under each spot, or that the spot template supplies it. A quick test should open ClanDlgSpot, resolve GOSpots/Spot1/btnCtrl, and confirm ClanSpots holds three entries in order.